When exporting a multi-sheet diagram, every sheet after the first gets its drawing file copied and rewritten twice: once to strip the drawing reference, then overwritten and rewritten again. Each sheet's drawing file should be produced in one pass, with the same output as today.

Right now, for every sheet, the loop copies movedDrawFile to drawFile and calls ReplaceFileText to blank out "../embeddings/drawing.vdx\"". For i > 0 it then copies the file again with overwrite, throwing away that first edit, and replaces the same text with "../embeddings/drawing{i+1}.vdx\"". The end result is correct, but later sheets pay for an extra copy and an extra read-modify-write, and the code reads as if two separate edits stack up. They don't.

I'll choose the replacement text up front: empty for the first sheet, and the formatted per-page path otherwise. Then I'll make a single ReplaceFileText call after the one File.Copy that is already there. That copy doesn't overwrite, which matches what the first copy does today, so nothing changes when drawFile already exists. The rId(11+i) numbering below stays the same. A test should check that the first sheet's drawing has the reference stripped, and that sheet N's drawing points at drawing{N}.vdx, byte-for-byte the same as the current output.